The headless scene builder and its test helpers have grown loose ends. The builder reads the ground table by parsing a CSV file itself, so the tiles it builds can drift from what the game's own table loader produces. It also accepts a data directory override and sets up click callbacks that nothing uses. The tests each carry their own copies of setup, text-lookup and water-setting code. I want the builder to get ground data the same way the game does, and the unused options and duplicated helpers gone, so the harness stays small and matches real game behaviour.

Right now Build takes an optional dataDir and falls back to DefaultDataDir(). For the world map it fills a dictionary of raw string arrays from Ground.csv, keyed by the parsed first column. Each tile then walks that row from index 1, parses every cell to an int, and adds one TileGroundView per distinct ground type, using a HashSet to skip repeats. This is a second CSV parser beside the game's own, and it depends on the column layout and on the data directory path. The game already has CSVReader<GroundTableData> and, probably through the existing tables object, GroundTableCSVFile. Loading through those gives typed records whose grounds list can be iterated directly. I'm choosing that over keeping the hand parse, even with better error handling, because the point is to build scenes from the same source as the game. I still need to check that grounds excludes the id column, as the old loop did by starting at 1. The HashSet stays so repeated types still produce a single view.

No caller seems to need the dataDir override, so Build can read DefaultDataDir() directly. Anything that passes a path still has to be found and updated. Click returns its ClickEvent and creates Begin and Cancel UnityEvents that nothing listens to. I'll make it return void and only create EndCallBackFunction. Before doing that I need to confirm that ClickEvent checks those two callbacks for null before invoking them, and that no caller uses the returned value.

In the other code, Program's Dump always uses public instance fields, so the flags parameter goes. The tests' private Play setup, text lookup and water helpers move into shared scene helpers. Tests should show that each tile still gets one view per distinct ground type for its height, and that tapping a tile still fires its end action.